The doc comments on the test methods, both in the control-desk tests and in the other test classes, each begin with a "Job N:" label, numbered from 1 to 21 and spread across the files out of order. Nothing in the code explains what the numbers refer to, and they go stale whenever a test is added, moved or split. I want each summary to describe only the behaviour its test checks, in a plain sentence that starts with a capital letter. No test's behaviour or wording should change beyond that.

Every [Fact] method in these test classes carries a summary of the form "Job N: description". In the control-desk test class the labels run from Job 5 (PanTiltMoveWhileHeld) through Job 16 (PTResetCentresPanAndTilt), with most sentences after the colon starting in lower case, as in "Job 7: zoom in and out with its speed". SetupTests carries Jobs 2, 3, 4, 17 and 18, ProgramTests carries 1, 19 and 20, and the driver test carries 21. The descriptions themselves are accurate and already say what each test asserts.

The trouble is the number. It probably points to an ordering kept somewhere outside the code, because nothing in the test project defines or explains it. A reader has no way to use it. It also ties the comments together: adding a test between two others, or moving one to another class, leaves a gap or forces a renumbering across several files. The jumps across classes, such as Job 4 followed by Job 17 in SetupTests, already show that the sequence doesn't follow the code layout.

I could renumber the jobs so each file's run is continuous, or move the number into a trait attribute so it becomes filterable. Both would keep a reference the code never explains, and the trait would bring a convention the project doesn't use now. The method names are already descriptive, such as OnAirOneCameraAtATime and MapClickDrivesToPosition, so the summaries don't need an identifier. Dropping the prefix is the smallest change that leaves every comment still true.

The edit is mechanical but has two details. Each description must gain a capital first letter once "Job N:" is gone, because "zoom in and out…" or "each driver frames…" would otherwise begin a sentence in lower case. Some descriptions already start with a capital because they begin with a name, such as "Save stores…", "PT Reset…", "No keeps…" and "Cancel keeps…", so those stay as they are. The other case is the one multi-line summary, for the Load test in SetupTests. There "Job 18:" sits at the start of the first text line inside the summary block, and only that prefix should go. The continuation line about the 720P camera having no flip, backlight or power LED stays untouched, and so does the block layout.

Nothing else needs to change. The prefixes live only in XML doc comments, so test names, attributes, bodies and assertions are unaffected and the test run is the same as before. Since the labels span four test classes, all of them are edited together so that no file keeps a leftover "Job" label and the convention disappears completely. I still need to check whether any other test file or helper carries a "Job N" label, and whether any document outside the tests refers to tests by these numbers. If one does, it will need its own update.

There is no behaviour to pin with a new test. The existing suite should compile and pass unchanged, which confirms that only comments were touched. A search of the test sources for "Job " followed by a digit should return nothing afterwards. Each summary should read as a complete sentence describing what its test checks.